The built editor scene has no event system, so clicks, hovers and typing never reach the inspector's buttons, input fields or colour swatch. The scene should provide one that uses the project's own input module, so the UI responds as a person would use it.

Today the build step in Evvavo.Start sets up the editor UI windows (the colour picker and the resource window) and later wires the delete button and the refresh notice in Join. Nothing creates a UnityEngine.EventSystems.EventSystem. Without one, UI raycasts and selection never happen, so clicks on the inspector fields do nothing. The session tests in JobsInspector drive the UI with click, type and key actions, so they need it. I'll add a small helper that builds a GameObject carrying an EventSystem and EvvavoStandaloneInputModule, and add it to the roots list. I use the project's module rather than Unity's stock StandaloneInputModule, which is probably what routes the player's simulated input.

Some other part of the scene may already create an event system. Two at once would make Unity complain, so the helper first checks EditorScene.Find and returns if it finds one. I create the object inactive, probably to match how the other roots are built, so that it wakes when the scene activates them. Tests should show that clicking a field selects it and that typing into Position/Y moves the object. The session reset also has to clear BaseWindow.AllWindows, so that windows from earlier sessions do not carry over.